The analytics helper and a few infrastructure logic classes hold single-use local variables and a redundant enum cast that make short methods noisier than needed. I want these tidied so the code reads more directly, with analytics labels, values, navigation and ID reading behaving exactly as before.

In the analytics helper, two branches check whether additionalData is an int, copy it into a local value_, and then call ToString on that local to fill value before GetAnalyticsData runs. GetAppLaunchedLabel casts PluginHelper.Instance.CurrentPlugin to PluginEnum, stores it in currentPlugin, and switches on it. None of these temporaries is reused, so I can inline the unboxing and ToString into one expression and switch on CurrentPlugin directly. The same pattern appears in NavigateToActualMode, which can pass GetActualMode() straight to NavigateToModule, and in the method that returns File.ReadAllText(idPath) inside its try, where the exception still reaches the same catch.

Dropping the cast is only valid if CurrentPlugin is already typed as PluginEnum. If it is an int, the PluginEnum case labels will not compile without the cast, so I need to confirm its declared type first. Everything else keeps its evaluation order and types. A test should check that the int branches still produce the same value string and that each plugin gives the same launch label.